Two things go wrong in party and arena handling. When a player is invited into a team slot that is not the next free place, for example the third while the second is empty, the screen mishandles it. The invitee should show as waiting until it accepts with its instance. It should then appear in its place in the party's order, and the slot it was invited into should be freed. Separately, when the server refuses a custom match arena change, the arena screen should hear the refusal and its reason rather than the generic error dialog. The tests should cover both cases.

The team assembly service walks the party's members in order, each paired with a slot. It skips a member still being waited for by checking whether m_Waiting has an entry under that member's slot and the member has no instance id yet. m_Waiting is keyed by the slot the invite went to, and that need not match the slot the member gets in the party's order. So a player invited into slot 2 while slot 1 is free arrives at the slot 1 position. The ContainsKey check misses it there, and the member is probably reported as accepted before it has an instance. Even after a real accept, nothing clears the slot 2 entry in m_Waiting or tells the screen that slot 2 is empty again.

My fix is to ask whether the member's player id is among the waited values, not whether its current slot is a waiting key. Once the member is accepted, I remove every waiting entry for that player under a different slot and clear that slot, so the client hears OnClearMemberSlot for it. I could instead force invites into the next free slot. But the invite API takes an explicit slot, and the screen should keep showing the waiting player where the user put it until the server decides the order. I copy m_Waiting before removing entries so the loop does not change the map it is reading.

For the arena, GameManager.ChangeCustomMatchInfo sends its request with no callback, so a refusal such as not_creator never reaches the arena screen. I give the request a completion callback that raises GUIEventManager.OnCustomMatchChangedInfoFailed with the response's reason when the status is Failed. The request class also has to stop reporting itself as an error message, so the generic dialog does not show as well. Other failure paths in that request probably deserve a look later.

For the tests, the team screen stub's OnClearMemberSlot has to record "clear" plus the slot number, or the clearing cannot be asserted. The invite test should invite into slot 2. After PInv, the stub should have heard only "wait p2" and "accepted Test", so the invitee is not accepted early. After PAcptd with an instance id, the stub should hear "clear 2" and then "accepted p2", in that order. The arena test should subscribe to the failure event, answer the change request with an error status and reason not_creator, and assert that reason arrives. The failed request apparently reports the address of the game's net view, so the test has to point UnnyNet.m_UnnyInstance at the game's server and reset it, and unsubscribe, in a finally block.